The beam reinforcement module places bars and stirrups in the host using the beam's own placement. Today there is no way to convert the host's Revit placement into the plain origin-and-basis arrays the shared reinforcement code works in. Without that conversion, bars computed in the beam's local system cannot be moved into the model.

The extension class already has helpers between Revit and the shared geometry types, such as ToXYZ from REXxyz. Nothing in it turns a Revit Transform into the array-based TransformDbl. Other code now depends on that conversion. Bars and stirrups gain a Transform(TransformDbl) method. A member exposes its axes as rvtTransform. Section cuts carry a transformFace Transform. The beam factory then needs to carry a Transform over to TransformDbl so it can place local bar geometry. So I add an extension method, GetTransformDbl, on Transform. It fills Origin, BasisX, BasisY and BasisZ as fresh three-element arrays.

I copy the components instead of keeping references, so each TransformDbl owns its arrays. It uses the default constructor that TransformDbl now declares explicitly. No unit conversion happens here, so the values stay in the host's units. Any conversion between metres and feet has to happen at the caller. A test should check that an identity transform and one that is shifted and rotated map point and vector arrays the same way as Revit's OfPoint and OfVector.